The ribbon button class our forms use for option buttons now goes by BrironexRibbonButton instead of SwilRibbonButton. The base form still looks for the old type when it handles Ctrl+5 to Ctrl+8. Those keys scan the options ribbon group for a button whose tooltip is exactly "Ctrl+5" and so on. While the old name stays, that code probably no longer builds, or it never matches the buttons forms now create. Either way these shortcuts stop firing their options. The keys should keep working exactly as before with the renamed button type.

When Ctrl+5 to Ctrl+8 is pressed, the handler first checks that rgbOptions is not null and that rtabOptions is visible. It then walks rgbOptions.Items. Any item whose runtime type is exactly SwilRibbonButton and whose ToolTip equals the matching "Ctrl+N" string gets BaseOptionsClick called with item.Tag.ToString(). The button types are moving to the Brironex prefix, and forms already construct ZenroLor.BrironexRibbonButton. So SwilRibbonButton probably no longer exists, and every one of these checks has to name the new type. The comment above the first block also names the type and needs the same update.

I am keeping the exact-type comparison, item.GetType() == typeof(...), and not switching to an is or as test. An is test would also match subclasses, which would quietly change which buttons respond. This task is a rename only. The other quirks stay as they are. Two buttons with the same tooltip both fire. Visibility and Enabled are not checked. A renamed tooltip breaks its shortcut. The same rename has to go everywhere else that refers to the old names: the second handler with identical Ctrl+5 to Ctrl+8 blocks and its casts, the report-key and tag lookups, and the grid, group box, label, binding source and button references. SwilConvert is a converter, not a control, and it keeps its name. Any remaining references in files I have not gone through still need a check.

A test should put a BrironexRibbonButton with tooltip "Ctrl+5" and a known Tag into rgbOptions, make rtabOptions visible, send Ctrl+5, and confirm that BaseOptionsClick receives that Tag. It should also confirm that a subclass instance with the same tooltip does not fire. Two matching buttons should fire twice. Nothing should happen when the options tab is hidden.